The variable list control in the commissioning view crashes when nobody has subscribed to variable selection. Clicking a cell, selecting a row programmatically, or left-clicking a row throws a null reference if no selection handler was supplied. Hosts that embed the list without caring about selection need it to keep working. Also, every right-click builds a new context menu that is shown and then left behind, so menus pile up for the life of the control and are never released, even when the control is disposed. Only one menu should be alive at a time, and it should be cleaned up with the control.

Right now the control calls m_OnSelectedVariable unconditionally in three places. ClickOnCell looks up the VariableData for the clicked row's name cell and invokes the delegate. SelectRow invokes it when the row is non-null. table_CellMouseDown invokes it on a left-button press. If the delegate was never assigned, each of these throws. So any host that doesn't pass or set a selection callback crashes on the first click.

The fix for that is a plain null check before each call. In SelectRow I fold the check into the existing selRow condition, so the GetVarData lookup is skipped too when nobody listens. In table_CellMouseDown GetVarData is only evaluated as the argument to the call, so guarding the call also skips the lookup there; in ClickOnCell the lookup runs before the call and still happens. I'll keep the guard inline at each site rather than adding a helper, since there are only three call sites and each builds its argument differently.

The right-click path calls ShowMenu, gets a fresh ContextMenuStrip, shows it at the screen point, and drops the reference. Each strip is a component holding native resources, and nothing disposes it. I'll keep the last strip in a new field. Before building the next one I dispose the old one, and I also dispose it in Dispose(bool) when disposing is true, then null the field. I considered building the menu once and reusing it. But ShowMenu probably sets up items that depend on the current selection, so rebuilding each time and releasing the previous one keeps the current behaviour. Disposing the old strip just before showing the new one is fine, because the previous menu has already closed by the time a new right-click arrives. That is worth confirming if ShowMenu hands back a shared instance, because then I would be disposing the menu I am about to show, which needs a look.

A test should create the control with no selection handler, then click a cell, call SelectRow, and simulate a left mouse-down, with no exception in any case. A second test should right-click twice and check that the first menu is disposed. A third should dispose the control and check that the last menu is disposed as well.